The update info dictionary that the app builds for an available update stores the installer's download address under the key "zip". What it actually points to is a standalone setup executable, downloaded and saved as ChiriSetup.exe. The misleading name makes the update flow harder to read and maintain. The key and the local variable that reads it should be named for what they hold. The update download behaviour itself must not change.

The code that assembles the update dictionary puts Abs(exe) under "zip". Next to it sit "sha256", "size", "url" and "current". InstallUpdate then reads that entry back into a local named zip. It bails out with the "更新信息不完整" error if the entry or the hash is empty. It then streams the response of updHttp.GetAsync(zip, ResponseHeadersRead) into ChiriSetup.exe in a temp folder. Nothing here treats the file as an archive. The source value is already called exe, so the "zip" name is a leftover that hints at an extraction step that doesn't exist. I'll rename the key to "exe" where it is written and where it is read. I'll rename the local the same way, including its use in the emptiness check and the GetAsync call.

Both ends of the key have to change together. If they don't, Json.Str returns "" and every update fails with the incomplete-info message. Before renaming I want to check whether anything else reads the "zip" entry of updateFound, such as UI code, logging, or something handed to a web view. That still needs a look, because those readers would go blank silently. If any exist, they need the same rename. It's an in-memory dictionary, so nothing persisted has to stay backward-compatible. A useful test builds update info from a release entry and asserts it has an "exe" entry equal to the absolute installer URL and no "zip" entry. The test should also check that the download starts from that value.